The threshold-drag test talks straight to the graph's Thresholds object instead of going through the graph control's own mouse handling. It therefore never checks that a real left-button press, move and release on the graph reaches the thresholds. The test should drive the drag the way Windows Forms delivers mouse input, so a break in that routing shows up as a failure.

Right now Graph_DraggedThresholdTakesValueUnderMouseTruncatedToPrecision calls graph.Thresholds.MouseDown, MouseMove and MouseUp itself and asserts Thresholds.Contain(down) first. That proves the threshold logic works in isolation, but it skips ADataGraph's own mouse overrides, and those are what a user actually goes through. If the graph stops forwarding events, or changes the coordinates, or filters them by button, the test still passes. I want the drag to enter through Control's protected OnMouseDown, OnMouseMove and OnMouseUp with a MouseButtons.Left MouseEventArgs at the given point.

Those methods are protected, so I'll add a small static helper that finds the method on typeof(Control) with NonPublic | Instance flags and invokes it on the graph. Because the call is virtual, ADataGraph's override runs. Subclassing the graph in the test would also work, but reflection keeps the test self-contained. The assertion that Contain(down) holds becomes redundant once the routed drag itself has to produce the change, so I'll drop it. I'll keep the check that `up` is outside a threshold, and keep the expected value truncated to one decimal.